The proof-of-life employees report screen does not agree with the portal's proof-of-life report. Its own SQL often returns odd rows or errors out, ignores the user's departments and the "Incluir" option, and the "Gerar Relatório" button does nothing. It should list the period's proofs of life for the user's departments, counting the stop day up to its last second. With "Incluir" ticked, it should also list the employees who have no proof in the period. The active/inactive/all filter should still work, and the printed report should show the same rows as the grid.

Today get() builds a long SQL string by hand and runs it through SqlDevExpress.SelectDT. It joins tblEmployees to tblEmployees_pof_move twice, once as pof and once as emp. It references max_movs, which nothing in the FROM clause defines. It fills DateTime, OriginalDateTime, dt and temperature from correlated subqueries, falling back to '2000' or 0. The pofTime subquery must return at most one row per employee or SQL Server raises an error. The query never looks at the user's departments or at checkEditInclude. Its result columns (numUtilizador, effect, DateTime) are the grid's FieldNames, so this screen has its own idea of what a proof of life is and does not share the portal's.

The real need is for this screen to read the same data as the portal's report page. Logic.DbMethods already has a query for that, GetProofOfLifeReportEmployees. It takes a start, an end, an id (I pass -1 for no single employee), the department list from logic.Parameters.AllAuxTab.ListDepartments, and an include flag for employees with no proof. Patching the hand-written SQL would mean re-deriving that logic a second time and keeping the two copies in step. So I am dropping the SQL and calling the shared method. I pass the start date's Date, and for the end the stop date's Date plus one day minus one second. That way proofs taken during the stop day count. The grid columns then bind to the method's columns: number, name, status, dateRealProofOfLife, department and notes. The doc comment on get() needs to list these names.

The radio group used to filter on the dismissal date: index 0 kept employees with no dismissal, index 1 kept those dismissed by the stop date. The shared query has no such option. Index 0 should now mean the active employees, index 1 the inactive ones, and index 2 all of them. I build a set of idEmployees whose enable flag is true from getAllEmployeesDetails("", true). Then I delete each row whose membership in that set does not match "index is 0", and call AcceptChanges. I iterate over a copied list so deleting rows does not disturb the enumeration. Convert.ToBoolean on a null enable value would throw, so I still need to check that column is never DBNull. The grid is still bound before the empty check, so an earlier result never stays on screen.

The report side has its own problems. The layout comes from the manifest resource "time.track.ProofOfLifeReportEmployees.repx", and a wrong resource name gives a null stream. It is also bound to the old columns. I am switching to the XtraReportProofOfLifeReportEmployees class and feeding it through addData with movs and the two dates, so the printout uses exactly the grid's rows. The margin and unit settings stay as they are. If the user generates a report without searching first, movs is null, so the handler calls get() before building the report.

bttGenerateReport has no Click handler at all, so I attach it to bt_designerReport_Click. The Load handler and dateEditStop_EditValueChanged read Desktop.dateTime for today. I am moving them to DateTime.Now, so the screen's date limits come from the local clock.

The test should set up a department, Sales, with Ana, who has a valid proof on the 4th and an older one outside the period. It should also have Rui, whose proof on the 5th is not valid, and Eva, who has no proof. It then sets the period, ticks "Incluir", searches and clicks "Gerar Relatório". The grid should hold Ana, Rui and Eva in that order, with number, name, status and proof time, and with empty status and date for Eva. Exactly one report should come out, listing the three names in the same order.